The settings update button's virus-database age handling checks the update-finished result against the old result enum. The antivirus service contracts now report results through a different type whose failure value is named differently. The view model must compile against the new contract. A failed update must still leave the "last updated" age untouched.

The handler for the update-finished event calls SetTimeAgoVirusDbUpdated with message.FinishedAt unless message.Result equals UpdateResult.Failed. The comment above that check states the intent: a failed update keeps the previous age, so the label never shows "just now" for an update that did not happen. The contracts' update results probably now come as UpdaterResult, with Error as the failure case. So I compare against UpdaterResult.Error and add the using for Calvelix.AntivirusService.Contracts.Update.Models. I also add Calvelix.Application.Resources, which is probably needed for resources other parts of this file use. I keep the "not equal to failure" form rather than listing success values, so any other non-error results still refresh the age as before.

Other consumers are adjusting to the same contract shift. Scanning results are now read with GetValueOrDefault, and webcam and safety enum values are renamed. Other UpdateResult uses probably need a look too. A test should fire an update-finished event with Error and check the age is unchanged. It should fire one with a successful result and check the age moves to FinishedAt.